The static setup in CommonGUI and the controls navigation in switchToControls carry redundant locals. The button layout keeps both an "original" height and a copy of it that are always equal. switchToControls stashes the menu in a temporary before using it once. This makes the code harder to read and suggests the values could differ when they never do. Please tidy both spots. Button sizes, positions and navigation must stay exactly as they are.

In the static constructor, originalBtnHeight is set to Screen.height * 0.15f and btnHeight is assigned straight from it. Neither is reassigned in the constructor code I'm changing, so the two names always hold the same value. Still, btnWidth, the y coordinate of btnBack and the y coordinate of btnOrbots use originalBtnHeight, while the rect heights use btnHeight. A reader is left wondering whether one was meant to be scaled. I'll collapse them into a single btnHeight. The width stays btnHeight times 3, because both branches of the Device.isGamestick ternary yield 3. The existing comment already says so, and I'm not touching that ternary here. Each rect keeps the same x, y, width and height.

In switchToControls, a local m captures currentScreen.menu at the top, and the code then assigns m.screen at the end. Between those two points, only the GamestickConfiguration or ControlsScreen constructor runs. If one of those constructors changed currentScreen, reading currentScreen.menu at the end would pick up a different menu. That is the one edge case here, and I should check those constructors before relying on it. Assuming they leave currentScreen alone, as seems probable, writing currentScreen.menu.screen = screen directly behaves the same.

This is a pure refactor, so nothing else should need changing. Any test should check that the rects of btnBack and btnOrbots are unchanged for a given screen size. It should also check that switchToControls still sets the menu's screen to GamestickConfiguration or ControlsScreen, depending on Device.isGamestick.